Every command-definition module currently says which input control an item gets by reaching through the list-item structure to an enum nested inside it. The path is long, it repeats on every entry, and it ties each module to the inside of that structure. The kind of input control should be a type of its own on the form that can be named without the structure. The checkbox-plus-textbox option should have a clearer name. Each item must still get the same control it gets today, so the net group screen and all the others look and behave as before.

In this module, each entry of InitializeNetGroupData picks its control through Form1.MyListviewItemStruct.InputControlTypes. GroupName, UserName(s) and Comment use TextBox. The entry at index 3, which lists "/delete-" in ExclusiveList, uses CheckBox, and so do Delete and Domain. Nothing else on these entries depends on that path. Index, NameText, Switch, ExclusiveList, QuoteIfSpace, PermanentBgColor and SyntaxID stay exactly as they are. Only the qualified name of the enum value changes.

The cause is where the enum lives. Because it is declared inside the structure, every reference has to name the structure as well. Every module that builds a list, including Net_File, Net_Accounts and IPConfig, repeats Form1.MyListviewItemStruct.InputControlTypes on each item. I am moving the enum up to Form1 as InputControlTypeEnum. The field on the structure then points at that type instead of owning it, and every reference becomes Form1.InputControlTypeEnum.Something. I could add an Imports alias in each module instead, but that keeps the nesting and adds one more line to every file. Editing the references directly is mechanical and leaves one obvious name for the type.

While I am doing this, I am renaming CheckBoxTextBoxCombo to CheckBoxWithTextBox, because that says what the control is. Net Group uses only TextBox and CheckBox, so the rename does not touch this module. IPConfig is the one I know uses the combo value, for Renew and Release. Any other module that uses it needs the new name too, and the compiler will point them out.

Other things need updating as well. The declaration on Form1, the field type inside MyListviewItemStruct, and any Select Case or comparison in Form1 that builds controls from InputControlType all need the new name. If any code stores or compares the enum as a plain integer, the members have to keep their current order or explicit values. That still needs a look before I reorder anything. I will also search for any leftover reference to the old nested path, so that nothing still depends on it.

A successful build catches most of this, because any missed reference fails to compile. A test should still check that each item gets the same control type as before, not just that the code builds. For net group, that means text boxes for GroupName, UserName(s) and Comment, and checkboxes for the index 3 entry, Delete and Domain. The same check applies to the other modules, and Renew and Release in IPConfig should still show a checkbox with a text box beside it.